The forms still reach the database through the old `DBG` module. They read the connection string with `DBG.CNS` or `DBG.get_CNS` and release connections with `DBG.KillConn`, while other calls in the same methods, such as `FillDataTableBySPInTransazione`, already go through `GestioneDB`. In the goods-movement form, the rows, units and departure/destination grids should open and release their connections through `GestioneDB`, the same way the rest of the code does. The load behaviour must not change: the grids are cleared and refilled, errors are reported, and the connection is always released. Having one access point makes the old path removable.

Right now `A206_SpostamentiMerci` gets its connection string from `DBG.CNS(0)` in three places. Each time it opens a local `SqlConnection`, fills the rows, units or departure/destination tables, and calls `DBG.KillConn(cn)` in the `Finally`. The units loader already calls `GestioneDB.FillDataTableBySPInTransazione` on that same connection. So a single method reaches the database through two different helpers, and that split is what I want to get rid of.

The fix is to call `GestioneDB.CNS(0)` and `GestioneDB.KillConn(cn)` directly. I could leave `DBG` as a thin forwarder, but then the duplicate entry point would stay around, and some other forms also use the `get_CNS` property-accessor form. I'd rather move every caller to one name so the alias can be dropped later. The argument `0` stays as it is, and the forms that call `CNS` with no argument keep that. The `Finally` blocks stay unchanged, so the connection is still released after a failed `Open` or a failed fill. That matters most for the forms that reuse a shared `_conn`, because they reassign its connection string on every call, and `SqlConnection` only accepts that while the connection is closed.

The same substitution is needed in the other forms: confezioni, multi-company orders, deferred invoicing, the log form, new orders, the console, the report viewer, operator types, the back-office drawers, and clients, including `FillDTByCMD_FAST`. In the back-office drawers form, `enMode.TEST` also has to become `enErrorMode.eM_Debug`. I still need to check that `GestioneDB.CNS` accepts both the optional index and the indexless call. A test should confirm that each grid fills the same as before, and that after a forced failure the connection ends up closed so the next load can open it again.